Compiling the pedal and lights scripts gives warnings, because their Start and Update methods are marked as hiding members that the base class never declares. I want these scripts to build cleanly, so real warnings stand out, and the per-frame behaviour must stay exactly as it is.

GazPedal and Isiklar both derive from MonoBehaviour and declare `public new void Start()` and `public new void Update()`. MonoBehaviour declares no Start or Update for these to hide. Unity finds these message methods by name, not through inheritance. So the `new` modifier does nothing, and the C# compiler probably flags each one as an unnecessary hiding modifier. The fix is to drop `new` and keep each signature public and otherwise identical. Unity will still call Start, which clears `GazBasikmi`, and Update, and neither method body changes.

I can't use `override` instead, because the base class has no virtual Start or Update. Making the methods private would also silence the warning, but it would narrow their access. Other code might call Start or Update directly, so I keep them public. The same pattern probably appears in other scripts, and those need the same edit. I should also check whether any class derived from these two redeclares Start or Update, since such a class would then really hide them. To test it, the project should compile without these warnings. In play mode, the pedal should still start released and the lights should still react to clicks as they do now.